DibujarMapa draws the lot map and then hands back the scale it used, which makes it look like a calculation rather than a drawing step. It should be a plain drawing routine with no return value, leaving the drawn output exactly as it is today.

Right now DibujarMapa takes a requested escala and, as its summary says, draws the lot at 1:escala or at the smallest multiple of 50 at which the lot fits. It can add a frame, the "Escala 1:" label and the north arrow, then ends by returning escala. When conEscala is set, the effective scale already appears on the drawing. So the returned double is probably redundant for callers. It also suggests the method is the place to learn the scale, which muddies what it is for. I want a void method that only draws, with the same scale choice, reference entities, label and north arrow.

The return type changes, so every call site of DibujarMapa needs a look. Any caller that assigns or passes on the result will stop compiling, and if a caller really needs the effective scale, that need has to be met another way before I drop the value. Callers that ignore the result only need a rebuild. A test should check that rendering a predio with and without conEscala gives the same image as before, especially when the lot does not fit at the requested scale and a larger multiple of 50 is chosen.